Several collection interfaces, such as IPropertyCollection, IActionContainer and the shared dictionary interface, declare members that nothing seems to need: counts, lookups, cloning and serialization hooks. Each implementation has to carry them. The interfaces should be trimmed to what callers actually use, so the contracts stay small and honest.

PropertyCollection wraps a Dictionary<PropertyInfo, IPropertyValue>. Beyond the indexer and enumeration, it exposes a Count property and a TryGetValue method that forward to the dictionary. It also has an explicit IPropertyCollection.Clone that just calls the public Clone. These exist because IPropertyCollection declares Count, TryGetValue and Clone. Nobody appears to call them through the interface. The same kind of dead surface sits in IActionContainer (Count, TryGetAction, TryGetPrimaryActionForAction, Serialize, Deserialize) and in the dictionary interface's TryGetValue.

I'll drop those members from the interfaces. In PropertyCollection I'll delete Count, TryGetValue and the explicit Clone. I keep the public Clone that returns PropertyCollection, since concrete callers probably still use it. The indexer keeps throwing KeyNotFoundException for a missing property. Callers that used TryGetValue or Count on the concrete type will break at compile time, so I need to search the solution, including the other implementers of these interfaces, and fix or strip whatever still references them. A successful build is the main check. An existing Clone test should still pass unchanged.